When LoadSpecResult is asked for a specification result file that does not exist, the shared mutex guarding these files is never released. The next load then waits on a mutex nobody will free. A parent whose child file is missing also fails when it reads the child's status. A missing file should free the lock and leave the parent's remaining children intact.

Today LoadSpecResult takes the mutex, tries to read the file into xmlDoc, and calls ReleaseMutex only inside the branch where xmlDoc is non-null. The comment even says so. When the file is missing, xmlDoc stays null and the method leaves still holding the mutex. That blocks any other thread waiting on it. The recursion into children makes this worse. A missing child leaves the lock held, and a null child result is then dereferenced at specChild.Status.

I am moving the release to just before the null check, so it runs on both paths and parsing still happens outside the lock. Wrapping everything in try/finally is a possible alternative, but an unconditional release at the point where the read is finished keeps the current structure, in which child recursion runs without the lock. In the child loop, a null specChild should be skipped with continue, so it adds nothing to children and has no effect on the warning status. Tests should check two things. First, after a missing file another thread can acquire the named mutex. Second, a parent with one missing child loads with its name and an empty children list.